The configuration manager crashes with a NullReferenceException whenever the login-lock settings are bound to the UI before a client configuration has been loaded. With no configuration, the screen should show lock off and the first lock-time choice, and ignore edits instead of crashing, so it can open cleanly.

The login-lock properties on this model read and write clientConfig directly. IsCheckedLoginLock returns clientConfig.m_bLoginLock, and IsUnCheckedLoginLock returns its negation. The lock-time index property switches on clientConfig.m_nLogInLockTime in its getter and assigns it in its setter. If the binding layer asks for these values while clientConfig is still null, each access throws. That probably happens while the view initialises, before a config is assigned.

I'm guarding each accessor in place instead of creating a default clientConfig object. A default object could quietly stand in for real settings and later be saved by mistake. With no config, IsCheckedLoginLock gives false and IsUnCheckedLoginLock gives true, so the pair of radio options stays consistent. The index getter returns 0, which the setter maps to 30. Setters do nothing when there is no config, including the RaisePropertyChanged call. Tests should cover the getters' defaults with a null config, setters not throwing, and unchanged behaviour once a config exists.